When this routine tears down all audio, only background music actually stops. Sound effects, prior (high-priority) sound effects and voice clips that are playing keep going, because every channel is sent through the music stop path. All four channels should be silenced, each through its own stop handling, and clearing them must not fail partway through. Without this, effects and voice lines can spill over into whatever comes next.

Right now the teardown first stops the last-played BGM by name, then walks PlayingBackBGM, PlayingBackSE, PlayingBackPriorSE and PlayingBackVoice on Gemini.SoundManager.Instance. It calls StopBGM with each item's CatalogItem.Name for all four. The comment even says the BGM call is used for every channel. An SE or voice name passed to StopBGM probably matches nothing in the BGM table, so those sounds are never stopped. I need to route each loop to its own method: StopSE for PlayingBackSE, StopPriorSE for PlayingBackPriorSE and StopVoice for PlayingBackVoice. The comment should then say that each channel is stopped through its own stop call.

Once the right stop methods are actually called, they probably remove the entry from the same dictionary the loop is reading. Enumerating Values while it changes would throw an InvalidOperationException. So for the three channels I'm fixing, I iterate over a snapshot: a new List<PlayingBackSound> built from Values. That needs a using for System.Collections.Generic. The snapshot also copes with an empty channel. A test should start sounds on the SE, prior SE and voice channels, run this teardown, and check that all of those collections end up empty with no exception thrown. It should include the case of several sounds playing on one channel at once.